Stored levels and invite lists drift or drop entries incorrectly. When a pet's or character's decoded level goes above its cap, the clamped value is written back to storage without the special_num offset. Every later read subtracts that offset, so the level falls far below the cap. Filtering friends against pending invites can remove a friend who only has Push set rather than the invited one. Purging expired invites can leave some expired entries behind after one call. All four should behave as intended: levels clamp and stay at the cap, only invited friends are filtered out, and every expired invite is removed.

In the pet level getter, a decoded level above BaseGame.pet_maxlevel is clamped. The slot in Data_NetWork.Instance.pet_level is then set to the raw pet_maxlevel. Set_PetLevel stores values with BaseGame.special_num added, and the read path subtracts special_num, so the next read yields pet_maxlevel minus special_num. Get_Chrlevel has the same flaw: it writes item_lv_max into chr_data[_selchr].level, but that field is decoded by subtracting special_num. The fix is to store the cap plus special_num in both places, matching the encoding Set_PetLevel uses. I could instead clamp only on read and never write back, but the write-back is deliberate because it corrects an out-of-range stored value. Encoding it correctly is the smaller change. Set_Chrlevel and any other writers of chr_data level probably use the same offset, but that still needs a look.

In the friend-invite filter, the Find predicate matches on ID equal to _invate[i].id or on Push being true. So one invite can remove an unrelated pushed friend while the invited friend stays. The predicate should match only on the invite ID. Whether pushed friends need separate handling elsewhere still needs a look.

The expiry purge loops forward while i < _info.Count. Each step finds and removes at most one expired entry from the start of the list. Because Count shrinks with each removal, the loop ends early and can leave expired entries behind. Iterating from the initial Count minus one down to zero gives exactly as many steps as there were entries at the start, which is enough to remove every expired one. I am keeping the Find-based body unchanged.

Tests should cover several cases. A pet or character level stored above the cap should read as the cap on two successive reads. A list containing a pushed friend and an invited friend should lose only the invited one. A list where every invite has expired should end up empty after one call.